The star total for a difficulty counts every recorded level, including levels the player has not passed. Stars from failed attempts inflate the displayed count and anything that depends on it. Only levels the player has actually passed should contribute stars.

Right now GetStarNum looks up _totalPassData[diff] and adds kv.Value.Star for every entry, whatever that entry's IsPass says. A record can exist for a level that was attempted but not cleared. If such a record carries a nonzero Star, it gets counted. The fix is to count an entry's stars only when IsPass is true. I am choosing that over zeroing Star when a level fails, because the record may still carry the star value for other uses, and the caller that sums is the one that knows what "earned" means. The lookup still throws when the difficulty is missing, and I am keeping that. The doc comment changes only to say "passed" levels.

DataSaveManager has a near-identical summation over _totalPassData, and it needs the same IsPass guard so the two totals don't disagree. Other star consumers probably need a look too. A test should check three things: a difficulty holding a mix of passed and unpassed entries with stars sums only the passed ones, all-unpassed gives zero, and a missing difficulty still throws.